Two problems with the RE5 guns. The longbow's hooks attach to the wrong weapon: the bow is looked up in the gun list by a name it does not carry there, so the drawing and string code does not run on the bow. Also, guns that have their own kick still get RE4Gameplay's recoil on every shot, so the weapon jerks twice, and the custom kick cannot tell how many rounds the shot fired. The bow should animate correctly, and kicking guns should recoil only in their own way, scaled by the rounds each shot fired.

BowPatches sets longbow to baseCount plus the index of the entry in Guns.All whose Name equals Guns.Bow.Name. The bow's descriptor probably names itself one way and the gun it refers to another, and Guns.Bow.Gun holds the gun's name. If nothing matches, FindIndex returns -1 and longbow becomes baseCount - 1, which is the last stock weapon. StringBow and DrawBow would then check against the wrong index. I am matching on Guns.Bow.Gun instead. The ammo-filtering code elsewhere is also moving to compare by Name, so the gun list is keyed by name in both places. A miss would still land on baseCount - 1, so a test should assert that the found index is not negative.

For recoil, Kick runs only when pose.ShotAt is at or below ShotStamp and the pose's weapon has an entry in kicks. RE4Gameplay probably treats ShotAt as the time of the last shot and plays its own recoil from it. For a kicking gun I want that value moved into the range below ShotStamp, where RE4Gameplay no longer sees a fresh shot but Kick does. KickRounds already keeps a small table of rounds keyed by stamp and clears it past 32 entries, so I can store the rounds there under the same key.

So the new hook looks at each incoming packet. It ignores anything whose Op is not "shot", and any shot from a weapon index not in kicks. It reads the shooter's ActorPose through Presentation.Get(p.Client), rewrites ShotAt to ShotStamp - ShotAt, and records RoundsFired(p) under that new value. Kick probably recovers the real time by the same subtraction; I need to confirm that it does and that both sides use the same convention.

Another option is a prefix that cancels RE4Gameplay's recoil method outright. But the data is already on the pose, and Kick already treats values below ShotStamp as its own. Encoding at the packet keeps one source of truth and leaves RE4Gameplay's recoil intact for every other gun.

Edge cases. A missing pose returns early. A ShotAt already at or below ShotStamp also returns early, so a second pass over the same shot cannot re-encode it and flip it back above the stamp. Guns outside kicks are left alone. The hook still has to be registered. The natural place is next to the existing patches guarded by kicks.Count > 0, on whatever method processes packets; I still need to check that it runs after RE4Gameplay has written ShotAt for the shot. If it runs before, it would encode the previous shot's time. RoundsFired also needs a look for packets that carry no round count.

Tests should cover these cases. A "shot" packet for a kicking gun leaves ShotAt at or below ShotStamp, and kickRounds holds the packet's rounds at that key. Running the hook twice changes nothing further. A shot from a non-kicking gun and a packet with another Op leave ShotAt untouched. After BowPatches, longbow is the index of the gun named by Guns.Bow.Gun, not baseCount - 1.